The hero's run only really works for plain levels. In endless, boss, limit and power modes the run does not play its mode. The map runs out, and no fever ever fills in endless. A boss can't be reached or fought. Limit-mode materials are never picked up. Running out of time or stamina does not end the run.

Each mode should play as designed. Endless should fever and speed up with kills. A boss should stop the hero, take damage from taps and hit back. Limit runs should collect materials. Timed and stamina runs should end properly with a result.

Today HeroMove moves the hero up at RunSpeed, doubled while rushing, and writes the height into BattleData.meter. It takes coins at or below the hero. A monster in contact dies if the hero is rushing, super or shielded, and hurts the hero otherwise. A tap kills the nearest monsters within REACH, up to the tap skill's bulletNum. The only ending it knows is a level's length. Nothing here looks at the battle model, so every other mode gets the level run.

Several pieces are missing for the other modes. New maps are never asked for, so endless, boss, limit and power runs hit the end of their map. The endless fever has nothing counting metres toward it. The boss is made and placed but nothing calls SHOW_BOSS, stops the hero or hurts it. Pooled materials are never collected. The OVER_PAUSE_CAMERA signal from the timer or stamina drain has no listener here to end the run.

HeroMove owns the hero's position, so I am putting the mode logic in Update rather than in separate per-mode components. For fever, I take the metre delta (new metre minus data.meter) before overwriting data.meter. When FeverCounter reaches TotalMeter, it resets, sets IsInFever and sends FEVER_CASE. For maps, outside BATTLE_LEVEL I send CREATE_MAP once the hero is within MAP_AHEAD of MapRoot.Instance.MapEndY. I guard this with MapEndY > 0 so nothing fires before the first maps exist.

For the boss, I send SHOW_BOSS when a created, unshown boss is within BOSS_SHOW_DISTANCE. While it is fighting and the hero is within BOSS_STOP_DISTANCE, speed is zero. A counter then hurts the hero every BOSS_ATTACK_TIME seconds unless the hero is invincible. A tap hurts a fighting boss in REACH for BOSS_DAMAGE times the shot count. I fold rush, super, shield and fever into one invincible flag and use it for both monsters and boss hits.

A few edge cases. If the boss's hit kills the hero, I return before touching pools. TakeMaterial must cope with an empty m_limitRewardIdList, so it just returns. In endless, Kill also sends ENDLESS_SPEEDUP. Fever ends in UpdateSkillTime once the hero is no longer rushing, unless data.NoOption holds. That probably relies on the FEVER_CASE handler starting a rush, which I still need to check. HandleOverPauseCamera sets GameOver and sends GameOverBack true.

This needs support elsewhere. Boss gets IsCreated, IsShown, IsFighting and Hurt. Hurt adds to damg, keeps boss-mode blood in PlayerData, and ends the fight or level on death. BattleData gains FeverCounter, TotalMeter, IsInFever, MaterialList and damg. It also seeds lastTime and TotalMeter when a battle starts. The listeners for CREATE_MAP, FEVER_CASE and ENDLESS_SPEEDUP still need a look to confirm they do what I assume.

Tests should drive real battles with periodic taps. In endless, IsInFever should become true, RunSpeed should rise past 100, and a death should reach EndEndless. There, the best distance should match Battle.meter, and the best score should show on the panels. In boss mode, the total blood is 10000. After a lost fight, m_battleBossCurBlood should sit strictly between 0 and 10000 and carry into the next fight.